The private helper EventNumToDateTime names its parameter just "num", which says nothing about what is being indexed. The parameter name and its doc comment should make clear that the value is an event number, so readers don't misread it as a step count or some other index.

EventNumToDateTime copies the keys of _resultGanglinien into an array on every call and indexes it with the integer it receives. Its doc comment says the value must lie between 0 and EreignisAnzahl minus 1, or the call throws IndexOutOfRangeException. The parameter is named "num", and the same comment also talks about "the number of steps", so the bare name is easy to confuse with a count. I am renaming it to eventNum in the signature, the body and the comment. Behaviour stays exactly the same: same lookup, same bounds, same exception. The O(n) key copy also stays as it is, because that is a separate concern from naming.

A rename of a private parameter cannot break callers, since C# call sites pass it by position unless named arguments are used. I still need to check that nothing in the class calls it with a named argument "num:". Public methods like GetWasserstaendeForEventId keep their "num" parameter for now, because renaming a public parameter could break named-argument callers elsewhere. No new test is needed.